The desktop and library test suites each keep their own copy of the same test data: the insert that gives Alice and Bob marks in Maths and English for the exam, the Maths teacher's user and employee rows, and the teacher's ids. The copies have already drifted. The desktop marks helper stores every row as Approved, even where the mark is empty, while the library one stores empty marks as Pending. The report tests also reach into another test class for the teacher. All suites should share one definition of this data, so they stop drifting and the report tests stand alone.

Right now the desktop AcademicReportTests has a private static WithMarks. It builds a LocalSchool with WithClass and then inserts four courseenrollment rows for Alice (61) and Bob (62) in subjects 41 and 42 for exam 91. Each row has a total of 20 and the given mark, and every MarkStatus is hard-coded to 'Approved'. The library AcademicsTests has its own WithMarks and MarksSql, where a null mark becomes 'Pending' through a CASE. The desktop AcademicsTests exposes internal Teacher, TeacherUser and MathsTeacherSql, and the report tests borrow those through AcademicsTests.MathsTeacherSql and AcademicsTests.Teacher. So one test class is coupled to another, and there are two versions of "Alice and Bob's marks" that don't agree.

The fix I want is to keep the seed data next to the other seeded rows. Seeded already holds ClassSql and now a shared MathsTeacherSql, so the marks SQL and the teacher ids (TeacherUser = 2, Teacher = 201) belong there too. LocalSchool gains a WithMarks builder that runs that SQL and returns itself, like WithClass. The call sites then read new LocalSchool().WithClass().WithMarks(...), which makes the WithClass prerequisite visible at the call. I prefer that over keeping a static helper that quietly calls WithClass inside. A chained method composes with WithFees or WithPayroll later, and it also serves the library suite, which is the point.

In this file I drop the private helper and switch the three WithMarks(16, 10, 8, 14) sites and the WithMarks(12, null, null, null) site to the chained form. AcademicsTests.MathsTeacherSql becomes Seeded.MathsTeacherSql, and both uses of AcademicsTests.Teacher in the timetable test become Seeded.Teacher. AcademicsTests.TimetableAsync stays where it is, since it is test logic rather than seed data. The desktop and library AcademicsTests lose their own copies in the same sweep, and every remaining reference to the old names has to move over, or the build breaks.

The edge case that needs care is the null marks. The shared SQL will probably be the library's CASE form, so desktop rows with no mark become 'Pending' where they used to be 'Approved'. The mark-completion test calls WithMarks(12, null, null, null) and asserts (Enrolments, Entered, NobodyHasStarted, HasTeachers) equals (4, 1, false, true). I still need to check how IMarkCompletionService counts an entered mark, whether it goes by StudentMark or by MarkStatus, and confirm the expectation holds with Pending rows. Arguably Pending is the more faithful picture of an empty mark anyway. The full-mark call sites give all four rows a value, so they stay Approved either way.

The shared MathsTeacherSql now also writes Gender 'Male' on Tom Teacher. That should not disturb the timetable assertion that the published lesson's TeacherName is "Tom Teacher", though it is worth a glance when the test runs. The library TeacherScope test inserts its own user 2 and employee 201 without a subject row. It only needs the ids moved to Seeded, not the SQL.

No new behaviour is under test here. What the tests should keep pinning down is the same set of facts as before: the broadsheet and deadline for the picked term and exam, the 4-enrolment, 1-entered completion scope, the year-long ranking on the report cards, the published teacher timetable, and the transcript cohort of Alice and Bob. All of it now runs on one shared seed, so a change to that seed shows up in every suite at once.